In this WinForms dialog, label3 and the cbCommit checkbox sit in the wrong place. They land in column 2 of tableLayoutPanel2, next to the password box, instead of at the left edge of their rows. They should start in the first column so the form lines up.

tableLayoutPanel2 puts label2 at column 1 and txtxpwd at column 2 in row 0. It then places label3 at column 2, row 1 and cbCommit at column 2, row 2. That pushes both controls far to the right, under the password text box, and probably clips them, since the panel declares a RowCount of 2 with only part of its column sizing visible here. The fix is to move both controls to column 0 and keep their rows, so they align with the panel's left edge. Reordering columns or adding spans would also touch label2 and txtxpwd, and those are already placed correctly.

I should check whether label3 and cbCommit need a ColumnSpan so their text doesn't wrap in a narrow first column. I also need to see whether RowCount should cover row 2. A visual check of the dialog should confirm both controls appear left-aligned below the password row.